In Morph.Load, the local variables have meaningless names, array and num. That makes the path-splitting and underscore-trimming logic hard to follow. The variables should have descriptive names so the method reads clearly. Its behaviour must stay exactly the same.

Load splits the incoming file path on '/', takes the second-to-last segment as Group and the last as Name, then looks for the first "_" in Name. If there is none, it logs a message; otherwise it cuts Name down to the part before the underscore. After that it opens the file with a BinaryReader and reads a count. Nothing here is broken. The trouble is that the locals are called array and num, so a reader has to work out what they hold. I'll rename them to parts and underscore, which say what they are: the path segments and the index of the underscore.

This is a pure rename. The split character, indexing, the -1 check, the Substring call and the log text all stay as they are. Paths with fewer than two segments still fail the same way, and so do paths that use backslashes. That is deliberately not in scope. A test that feeds a path like "dir/group/name_suffix" and checks Group, Name and the read data should pass unchanged before and after.